Cleaning up a user's old per-user install is supposed to remove only files whose path, SHA-256 and size match the signed release inventory, and keep everything else. Today, a file that is locked by another process when cleanup first tries to open it can still be scheduled for deletion at reboot, even though it was never hashed or checked. Settings or user data could be lost. Only files that pass the inventory check should ever be scheduled for deletion at reboot.

In `CleanFile`, the file is opened without following links, hashed, and then checked with `publisherFile(relative, sha256, size)`. Only then is delete-on-close set through `SetFileInformationByHandle`. The catch for `ErrorSharingViolation` or `ErrorLockViolation` does not care where the exception came from. If the open or the hash read hits a sharing or lock violation, the catch still calls `MoveFileEx(file, null, MoveFileDelayUntilReboot)` on a file that was never verified. That breaks the promise in the summary that unknown files are kept.

I'll set a local `verified` flag from the `publisherFile` result and make the catch filter require it. I'm using a filter instead of a second try block around the disposition call so the existing structure and the use of the handle stay as they are. Note that `is ... or ...` binds tighter than `&&`, so the filter reads as verified and one of the two codes. When an unverified file hits a sharing violation, the exception now goes past this filter. I still need to confirm that the later handlers in this method, or its caller, map it to `Outcome.Retained` rather than failing the whole cleanup. I'll also update the summary to say that verified files in use are deleted at reboot.

Tests should cover two cases. First, a file held open with no sharing before cleanup runs must come back Retained, with no reboot rename queued. Second, a verified file that is locked only when the disposition is set should still come back Pending.